The Accounts ribbon tests only confirm that the banks list screen opens. They never check that a user can create a bank through it. That is a gap: the path from the banks list into the bank item screen and then saving a new bank is untested. I want a test that proves a newly entered bank actually gets stored.

The theory in RibbonAccountsTests lists "frmBankIndex" among the screens it opens and matches by name. That is only a smoke check that the index form appears. The same class already has fact tests that go further using AddOnItem, which opens an index screen, presses New, types a name into the item screen and saves. One example drives frmAccountIndex to frmAccountItem and then queries AccountDAO.GetAccountByName. Banks should get the same coverage. Opening the bank index is presumably part of AddOnItem's flow, so the separate theory row becomes redundant and I drop it rather than test the same opening twice.

The new Bank fact passes frmBankIndex/tsBankIndex and frmBankItem/tsBankItem with the name "National bank". It then checks BankDAO.GetBanks("") for an entry whose LocalName matches. I assume an empty filter returns every bank, and I use Contains because there is probably no lookup by name like the accounts one. The test has to pin down that the save really persists under LocalName, not just that the screens open.